The dash collision routine in the AI runner names its 2D start and end points stf2 and str2. These read like typos or a private abbreviation. They are easy to mix up with each other, and they do not obviously map to the method's from and to parameters. Anyone reviewing the contact-point and fraction logic has to keep translating them in their head. The locals should be renamed so each one plainly says it is the 2D projection of from or to. Behaviour must stay exactly the same: same hits, same nearest contact, same destination.

The method takes 3D from and to, sets dst to to, and projects both to 2D. It then walks nearby entities. It skips those behind the direction of motion, where the dot of move2d with the direction to the entity is below zero. For the rest it intersects the segment with each entity's circle, grown by the dasher radius, using LineMath2F.LineCircleIntersect. It keeps the contact point nearest to the start. Finally it turns that point into a fraction of the step's magnitude. The projected start and end are stf2 and str2. Those names are unclear: one letter apart, and neither says "from" or "to". That makes the several expressions built from them, such as (contact - stf2), (nearest - stf2) and (str2 - stf2), harder to check at a glance.

I'm renaming them to from2 and to2. This mirrors the parameter names and keeps the existing "2" suffix convention, so it's still clear these are the flattened Vec2 versions and not the 3D inputs. I considered longer names like fromFlat, but from2/to2 keep the already column-aligned declarations tidy and match the move2d style. Every use has to change consistently: the subtraction for move2d, the behind-direction dot product, the intersect call arguments, the near/far choice, the nearest-contact comparison, and the len and backward-check computations. A missed spot would either fail to compile or, worse, shadow something. So after the rename I should search the method for any leftover stf2/str2. Other identifiers, including the oddly named hitSomen, stay as they are.

This is a pure rename, so tests should show no behavioural change. An existing or new test for the example in the comment would pin that down: from (0,0) to (2,0) with contact at (1.5,0) yields a 0.75 fraction. Two more cases are worth covering: an entity behind the dasher is ignored, and a too-short step leaves dst at from with no hit.